Graph elements are getting an Italian name for the method that returns an element's on-screen area, in place of `Region`. Selection and hover in the graph still use the old name. They must keep working unchanged, picking the same element and setting the same cursor.

In `GraphSelection`, `RegionOfSelection` asks the current `_selection` for its area on `DrawArea`. It returns Nothing when nothing is selected. The hit test first collects only `Serie` objects whose area contains `Location`, so the later loops can read ZOrder. If no series is hit, it takes the first element in list order that contains the point and adjusts `DrawArea.Surface.Cursor`. All three places call the element method `Region`. A method called `Region` that returns a `Region` is probably awkward in VB, since it shares its name with the `System.Drawing` type it returns.

I will point all three call sites at `LimitiOggetto`. I could keep `Region` as a forwarding member, but that leaves two names for one thing. The Nothing guard and both loops stay as they are, so only the member name changes. Other callers and any overrides in element subclasses still need a search for leftover `Region(DrawArea)` uses. A test should check three things: overlapping series still resolve by ZOrder, a non-series element is chosen when no series is hit, and the cursor resets on the already-selected element.